The battle manager reads boss and enemy stat rows into local variables whose names do not match what the columns hold. Values that become hp, attack, defence and gold are called hitRate, avoidRate and moveRate, and the boss-row fields carry names like pAtk and stealthRate. The tutorial check also compares the language against a bare 0. This makes it easy to misread or wrongly edit the stat tables. I want the names and comments to say what each column really is, and the language check to name English. Gameplay must not change.

Today csBattleManager builds two kinds of boss and also regular enemies from string rows. For the regular boss it takes fields 0, 1, 2 and 4 of an enemy row, scaled by 4, 2, 2 and 3. It then takes thirteen fields from the boss row at Chapter*2 and passes all seventeen values to SetStat. The stage 6 boss does the same with enemy row Chapter*10+Stage+3, boss row Chapter*2+1, and a multiplier of 4 on field 4. Regular enemies read 22 fields straight into a 22-argument SetStat. Every value goes into SetStat by position, so the local names do nothing at runtime. They are only documentation, and at present that documentation is wrong.

The wrong names are those of a stat model of hit, avoid, dodge and move rates and punch attack and defence. The SetStat positions now mean something else. In the enemy path, index 0 is hp and index 4 is gold. Index 3 is luck, and after gold come the status effects sleep, paralysis and berserk, then additional damage, crit, heal, poison and bleed, the double, row, column and ignore attacks, and five immunity flags. The csSpecial code that reads monster rows already uses mRowatk, mColatk and mIgnatk, and is getting mImmSleep through mImmBleed. So the names I choose should follow that vocabulary and not invent a third one.

I am deliberately renaming only, not restructuring. It is tempting to pull the two near-identical boss blocks into one helper that takes the row offsets and the gold multiplier. But that would change control flow in the same edit, and a pure rename is easy to check: the argument order and every index and multiplier stay exactly as they are. The comments change with the names. The regular-boss comment should say that hp, attack, defence and gold come from the scaled enemy row and the rest from the boss row. The stage 6 comment should say the fourth multiplier is a gold multiplier, not a move multiplier.

The tutorial check destroys the object tagged "Tutorial" unless the TUTORIAL flag is 1 and the language is not the one compared against. I will compare against LanguageUID.ENGLISH instead of the literal 0, and update the comment to say English. This is only a no-op if that enum member converts to 0 and currentLanguage has a type it can be compared with. I still need to confirm this in the Linguist and LanguageUID definitions before I trust that the tutorial behaviour is unchanged.

Some things need care. Boss rows hold mixed int and float columns. The regular-enemy row has int at index 3 but the regular boss uses index 4 for gold, so the skipped index 3 must stay skipped. The naming also shows that in the boss path the boss row's first value lands in the fifth SetStat slot. The 17-argument SetStat overload should be checked so that its parameter meanings agree with the new names lck, sleep, paral and so on, because I am inferring them from the 22-argument order. If they don't agree, the names are wrong again and the overload needs a look.

To test this, spawning a regular boss, a stage 6 boss and a normal enemy from fixed table rows should give the same csStat values as before. That includes HP after UpdateHP and the NumOfEnemy count. A tutorial-flag test with English and one other language should show the tutorial object destroyed or kept exactly as it was before.